The test project carries two separate ways of driving the Main form. EntityImportTests has its own static Form, Build and LogOn helpers, and CsvExcelImportTests reaches into them. Its helpers Xlsx, ExportFolder and Package are also marked internal. Meanwhile a separate MainForm helper fills the form differently: it does not set the skip-records or ID-matching boxes, and it always appends a backslash to the folder. Two helpers that fill the form differently invite drift. There should be one shared, consistent way to build the form, call a builder and log on to a pad, and test classes should not depend on each other's internals.

CsvExcelImportTests currently opens a Main through EntityImportTests.Form. It then invokes a private builder, ImportDataCSV or ImportDataExcel, through EntityImportTests.Build inside a using block. In another test it constructs an ActFramework and calls LogOn(pad, "Chris", "") by hand. So this file is coupled to another test class's statics, and its own Xlsx helper is internal for no clear reason other than sharing. EntityImportTests.Form sets the folder, pad, user, password, source tag and unticks checkDontIDMatch. The MainForm class elsewhere sets folder, pad, user and password only, so the two helpers build different forms.

I will move the shared behaviour into MainForm, which already wraps reflection calls and unwraps TargetInvocationException. The constructor that takes a folder and pad will also untick checkSkipRecords and checkDontIDMatch, so forms come out the same wherever they are built. It will add a trailing separator only when one is missing, because ExportFolder already passes folders ending in one and doubling it would change the path. A static MainForm.Build(folder, pad, builder, args) will dispose the form itself, which keeps callers to one line. Logging on belongs beside the pad, so TestPad gets a LogOn(pad) that returns the ActFramework. With the statics gone, Xlsx, ExportFolder and Package become private.

One difference to note: MainForm.Call rethrows the inner exception rather than TargetInvocationException. Record.Exception swallows either, so the log assertions are unaffected. Any test that inspected the exception type would need a look. Other callers of EntityImportTests.Form, Build or LogOn must move over too. The existing tests should still show that the CSV and Excel builders write their logs and that the contacts import brings in both records.